Saving a click script checks the "_EditClickScript" privilege only when updating an existing script, so new scripts can be created without it. A script can also be linked to a script app from another application. Both should be rejected with the usual authorization error.

Right now the save path throws an AuthorizationException for a missing "_EditClickScript" privilege only when iSuScriptID > 0. A new script, with an ID of zero, skips that check entirely. Creating a script should need the same right as editing one, so I'll drop the ID condition and make the privilege check unconditional. Later in the method, css.ScriptAppID is set straight from iScriptAppID without checking which application that script app belongs to. That lets a script point at an app owned by another application.

Before assigning ScriptAppID, I'll load the ScriptApp by ID and compare its ApplicationID with iApplicationID. On a mismatch I'll throw AuthorizationException with EX_ITEM_NOT_FOUND_IN_APP, which reports it as not found rather than forbidden. A value of zero or less still means no app, so the lookup runs only when iScriptAppID > 0. I'm not sure what LoadByID does with an ID that doesn't exist. I'd guess the ApplicationID is left at a default and fails the comparison, but that needs a look. Tests should cover creating a script without the privilege, which should now fail, and saving with a foreign ScriptAppID, which should throw.